Lane data files and network settings lose a lane group's own lane width, headway factor, RTOR saturation flow, lane utilization factor and alignment. A lane width written out does not come back on reading. These values should survive a write-then-read round trip.

The switch over eLGItem that stores parsed values on the lane group handles items such as itDelay, which writes into mLaneGroupDetects. It has no cases for itLaneWidth, itHeadwayFact, itRTORSat, itLaneUtil or itAlignment. Those values are probably written to the lane file, but when it is read back they fall through the switch and the lane group keeps whatever it had before. The fix is to add one case per item that assigns the parsed integer to the matching field: mLaneWidth, mFheadwayFact, mSatFlowRateRTOR, mLaneUtilFactorOv and mLaneGroupAlignment. I store the value directly, unlike the neighbouring itDelay case, with no extra conversion.

Distance formatting in the node code now goes through GrapHelpUnitUnit with MetDec() decimals and no " ft" or " m" suffix. Whether the widths pass through that path needs a look. The UTDF round-trip test should set mLaneWidth to 11 on one lane group, write and re-read the files, check that the width is 11 again, and check that LANES.CSV contains no " ft".